The "list/libraries by unique items" report in the governance grid prepares things in a different order from the other reports. In view-all mode its selected columns and view filters are only set up after the data has been fetched. Also, the List Statistics, Lists and Libraries reports do not get the "Web Title" column heading that similar list reports use. Both reports should behave consistently with their siblings.

In the unique-items Prepare method, the code sets AuditFilter.Limit to 0 when IsViewAll is true, then awaits ListAnalytics.GetListLibrariesByUniqueItems. Only after that does it fill SelectedColumnNames from GetSelectedColumnNames() and call PrepareViewFilters(). A comment even admits this ordering differs from the other Prepare methods. Anything the query or later binding reads from columns or view filters could therefore be stale during the fetch. I'll move the limit, column and filter setup into one IsViewAll block before the query. The top-N branch that sets TotalCountVisibility and the "Top List/Libraies with unique item permissions" message then runs after the query under !IsViewAll, so the non-view-all path is unchanged. I'll rewrite the comment to match. I'll keep the existing message text exactly as it is, typo included, since other code may rely on it.

Separately, the switch that returns "Web Title" for TopLibrariesWithHighestDocuments, HiddenListsAndLibraries and EmptyLists doesn't cover ReportItemType.ListStatistics, Lists or Libraries, so those fall through to another header. I'll add them to that group. I should still check that these three report types really expose a web-title column. A test should check that in view-all mode the columns and filters are populated before the query call with Limit 0, and that the three types return "Web Title".